The test suite and the console driver step the simulated engine in two different ways: a one-off single-frame call and `Engine.Run` for a span of time. This makes every test and the driver mix two stepping paths that can drift apart. I want all time advancement to go through `Engine.Run`, so there is one consistent way to move the simulation forward. The existing game, login and driver checks must still behave the same. The driver's guest-trial loop also needs to end cleanly if play is paused before the quit prompt appears.

Right now the tests call `Engine.Frame(0.02f)` whenever they need a single tick, for example after `SceneManager.LoadScene` in `Load`, after `ykdl()` or `ShiMing()`, and after `Scenes.ReachEnd`. They call `Engine.Run(seconds)` or `Engine.Run(1800, 1)` for longer spans. The console program does the same and uses `Engine.Frame(1)` in its one-second countdown loops. Two entry points mean two places where scene loads, destroys and timers get processed, and probably two places to keep in sync. I'd rather every caller go through `Run`. A single tick becomes `Engine.Run(0.02f)`, and a one-second step becomes `Engine.Run(1, 1)`, which keeps the explicit step the long runs already use.

The risk is that `Run` with only a duration does not produce exactly the one frame the old call did. I need to check `Run`'s default step and how it handles a duration equal to one step. Several assertions depend on it: the active scene name changing right after one tick, `ball == null` while `score != null`, the `LevelEndTimer` showing "5", and the 150-iteration `PlayButton` scale loop still seeing the pulse reverse. Those existing assertions are the tests that should pin this down.

Two smaller cleanups go with it. In the program's guest trial loop, `while (!guest.gop4.activeSelf)` can spin forever if `Time.timeScale` drops to 0 first, because nothing advances. I'll add `Time.timeScale > 0` to the condition and print "Play paused" instead of the trial-over line when `gop4` never shows. In `LoginTests`, `FreePort(server)` parses the port back out of a URL it just built. That is needlessly roundabout, so I'll take one port, build both environment URLs from it, and start `RecordServer` on it.